The `toggle` property on `StandardUIToggleTemplate` refers to its type by the bare name `Toggle`. That name can resolve to the wrong type, or become ambiguous, in this namespace, so the wrapper may not build or may bind incorrectly. The property should clearly expose Unity's UI toggle component.

Today the `toggle` property on `StandardUIToggleTemplate` is declared as `Toggle`. The getter reads the native pointer at the field offset and, if it is non-zero, wraps it in `new Toggle(intPtr2)`. Inside `PixelCrushers.DialogueSystem`, a simple name like `Toggle` probably clashes with some other type that is visible through the usings or the surrounding namespaces. The intended type is Unity's UI toggle, so I'll fully qualify it as `UnityEngine.UI.Toggle` in both places: the property type and the constructor call. I prefer this to adding a using alias or changing the namespace imports, because it touches only this member and can't shift how other names in the file resolve.

The setter needs a look to confirm it works only on the pointer and names no type. Behaviour is otherwise the same. A zero pointer still returns null, and each read still builds a new wrapper, so reference equality between reads still doesn't hold. A test should check that the property's declared type is `UnityEngine.UI.Toggle`, and that a zero field still reads back as null.